When a move finishes and the saved table rows are restored, a message box pops up for any table that had nothing to write back. That interrupts the user for no reason. Restoring should stay silent for tables whose rows came back unchanged.

In the Finally block of the Moves module, I loop over each table and compare every current row's ItemArray with the saved copy using SequenceEqual. I overwrite a row only when it differs. But then I call Data(main, tables(i)).Update() for every table regardless, and Update shows a message box when there is nothing to write. So any table whose rows all already matched produces a pointless dialog. The fix is to track whether any row of that table was actually reassigned and call Update only then. Rebind and restoring main.Phase should still happen every time.

I could change Update itself not to prompt. But other callers probably rely on that message, so keeping the check local to this loop is less risky; I'd still need to look at how Update is used elsewhere. The flag has to be reset for each table, so it's declared inside the loop. I'll put the assignment on the same line as the existing single-line If, joined with a colon. In VB that keeps both statements under the Then. A test should cover two cases: restoring an unmodified table shows no dialog, and restoring a modified table still writes the data.